Ramp segments with a non-linear curve give wrong intermediate values. The blend between the linear and exponential parts seems to be lost, so the whole curve shifts toward one shape instead of mixing by the configured weight. Also, asking a segment for its value at a time before it starts can return the raw stored start value, which may be -1, instead of the segment's real start value. Both should give the correct values.

In the convex and concave branches, the result mixes an exponential term and a linear term, weighted by m_kValues[m_curve] / 4. The comment calls k/4 the weight of the linear share. If m_kValues holds integers, and the symptoms suggest it probably does, this is integer division. Any k below 4 truncates to 0, so the linear share disappears and the curve is purely exponential. Other k values snap to whole steps. Writing the divisor as 4.0 forces floating-point division in both the (1 - k/4) factor and the k/4 factor, in both branches. I do this rather than changing the array's type, because that array may be used elsewhere and the fix stays local to the expression.

In ValueAt, when dt is negative the method returns m_startValue directly. The existing comment says this raw value can be -1, which probably acts as a marker for a constant segment. The StartValue property already resolves that case; the new comment says that for a constant segment it yields the end value. Returning StartValue keeps the before-start answer consistent with the rest of the segment. I update the comment to match. The initial-time and missing-start paths still return m_endValue, and those stay as they are.

Tests should check a convex and a concave curve at their midpoint, for a k value below 4, against the hand-computed mix. They should also check that a constant segment queried before its start returns its end value and never -1.